The table-pairing panel reports the source and mirror table counts the wrong way round, and the connected count is based on the wrong side. After a check, badly defined pairs are marked to compare and good ones are not. Both must be right before comparison can proceed.

The status line formats "Source(s)" from source_tables_mirror.Count and "Mirror(s)" from source_tables_source.Count, which is simply swapped. "Connected" subtracts added from the mirror count, but it should subtract from the source count. I am swapping the first two arguments and basing Connected on source_tables_source. In the same check loop, a pair whose dbTblStatus is CMP_TBL_STATUS.NOT_PROPERLY_DEFINED gets isCompared = true and every other pair gets false. That is inverted. It matters now because the new pairing form only passes on pairs with isCompared set and a mirror table, and the status dialog compares only pairs with isCompared set.

The fix is to flip the two branches so the status condition stays as it is. A test over the fixture databases (source with a, b, c; mirror with a, b, d, e) should check that the status text shows the source count under Source(s) and the mirror count under Mirror(s). It should also check that after the check, a properly defined pair is marked compared and a not-properly-defined one is not.